On the gacha result summary, tapping a drawn card's thumbnail does nothing. The profile for the tenth card was reachable only through separate "Profile" buttons. The screen also failed for single draws. Tapping any drawn card's thumbnail, in either a single or a multi draw, should open that card's profile.

This host setup builds the GachaResult2 screen. Right now it only looks up the UITexture at GetChara/Single/Texture and each GetChara/Multi/TextureN. The profile action is wired to separate "Profile" + i children, and each one sends "ShowProfile" + i to result2. The single draw's thumbnail has no click target at all, so a one-card result never opens a profile. The fix is to make each thumbnail texture's GameObject itself the button. The single texture sends ShowProfile0, and each multi texture sends ShowProfile with its own index. Then the separate Profile buttons go away. The result controller probably hides the thumbnails of cards that were not drawn, so a hidden thumbnail cannot be tapped. I still need to check that Result2Controller's ShowProfile handlers work with index 0 for the single layout.

The test should pin down the single-draw case. After the draw, the test keeps clicking Next until Single/Texture is shown, then taps it. It asserts that Multi/Texture1 is not shown. It then waits for ProfilePrefs(Clone) and checks that the profile's Name label matches the drawn card's master name.